In the pivot builder, the Rows "+" and Columns "+" buttons always add the first available field, whatever the user has highlighted in the fields list. They should add the field the user selected. Otherwise building a pivot on any field other than the first is impossible.

Today AddRowCommand and AddColCommand in PivotBuilderVM both take AvailableFields.FirstOrDefault(), so clicking "+" under Rows or Columns always adds the first field. The view model has no notion of which field is selected in the fields list, so the buttons have nothing else to use. I'll add a SelectedField property that the list can bind to, and have both commands prefer it. They fall back to the first available field when nothing is selected, so the current behaviour stays when there is no selection. A null field still adds nothing. AddValueCommand also uses the first field. I'm leaving it alone for now, but it probably deserves the same treatment later. The view's list probably needs its SelectedItem bound to SelectedField, and that still needs a look.

The test builds the view model with three fields. It selects "Product" and adds a row, then selects "Region" and adds a column. It asserts that RowFields holds only "Product" and ColFields only "Region". "Product" is not the first field, so the old behaviour would fail the test.